The stage scene needs held on-screen controls. These are buttons that trigger one action when pressed and another when released. The UI root is also wrong. Right now it sits at unit scale, with the UI camera nested under it. NGUI expects a root scaled so that one unit is one pixel under a camera that sees the screen height as two units.

Right now the UI-root builder makes an "UI Root" object at default scale and parents the "Camera" carrying Camera and UICamera under it. NGUI sizes widgets in pixels and expects the root scaled by 2/Screen.height, so that the screen height maps to two world units. Without that, sprites and labels under the root come out enormous. I'll set localScale on the root to Vector3.one * (2f / Screen.height). The camera no longer becomes a child, because inheriting that tiny scale would distort it. It is created as a standalone object. If Screen.height is zero at build time the scale breaks, and that probably needs a look.

The stage also needs press-and-hold buttons, for attacks or movement. A UIButton onClick only fires on release, so I'll add a Hold helper. It makes a sprite under the parent, adds a UIEventTrigger, and wires the given press and release delegates. A test should check the root's scale and that the camera is not parented under the root. It should also check that pressing and releasing a held button invoke the right calls.